The right-click menu on transcript lines is being moved from a classic context menu to a flyout, and the meeting UI tests have to keep up. The test that selects a word in a review line and picks the menu's second item to open the glossary term view still reaches for the old context menu, so it no longer works. The recorder test clicks the model set-up button and then goes straight to processing, even though processing now waits until the speech models are ready. Both tests should follow the app's real behaviour, and a timed-out wait should report a short, readable state.

In the glossary test, the code sets a selection on the first `segmentText` block and opens `line.ContextMenu` on the line. It then raises `Click` on the second `MenuItem`. The transcript view is moving to a `MenuFlyout` set as the block's `ContextFlyout`. Its opening handler now takes an `EventArgs`, reads the block from `menu.Target` and remembers it, because a flyout's items cannot find the text block by walking logical ancestors the way they could with a context menu. So the test has to cast `ContextFlyout` to `MenuFlyout` and call `ShowAt(line)` before clicking. Raising `Click` on an item without showing the flyout first would probably leave the remembered target unset, and the item would have no line to act on. Showing the flyout also runs the opening handler, which updates the Copy item from the selection. This keeps the test close to what a user does.

The recorder helper waits until either `SetUpButton` or `ProcessButton` is visible and clicks set-up if it is there. It then looks for a visible `ProcessButton`. Since processing waits for the models, clicking Process while they are still installing is unreliable. Inside the set-up branch I add a wait until `AppState.Speech.Status` is `SpeechStatus.Ready`, and the wait sits inside that branch only. When the models are already present, set-up never shows and there is nothing to wait for. The old comment about the page rebuilding the step's view no longer explains anything, so it gets a short note that processing waits for the models.

`Where()` currently builds a long diagnostic string: take and setup flags from `RecordStepViewModel`, the speech status, and a chain of the process button and up to seven of its visual ancestors, with visibility and data-context types. That is detailed, but it is noisy. I cut it down to the meeting's `StatusText`, the step's type name and the meeting's `Notice`. For any other page it gives the page's type name, or an empty string when there is no page.

The tests should pin down two things. First, opening the transcript line's flyout and choosing its second item with a word selected brings up a visible `GlossaryTermView`. Second, a take recorded before the models exist ends up in a `ReviewView` with segments once set-up finishes and the take is processed.